The two-line A/B measurement graph misbehaves in several ways. If any line in ItemSource has no visible points when the sources are assigned, the readouts for every later line show the wrong line's values. When a line's visible points go away and later come back, its tracking breaks. A mouse press that is not a drag leaves the ShowDistance restore on button-up with a stale value. Turning UseDashOffset off does not stop the dash offset from moving. The distance box can fail before the graph is attached to a plotter. All of these should behave correctly.

Today, when ItemSource is set, each line source gets an A marker and a B marker. It gets a searcher only if its VisiblePoints is non-null at that moment. UpdateUIRepresentation then walks the searchers by index i and uses the same i for ItemSource[i] and markers[i]. A source without points therefore shifts every later searcher down one slot. The nearest point is then looked up in the wrong source's VisiblePoints, and its value is written into the wrong marker. Source_VisiblePointsChanged makes things worse. It finds the old searcher's index, removes it, and inserts a new one only if points exist. When the points vanish, the list shrinks but the dictionary still maps the source to the removed searcher. On the next change IndexOf returns -1, and Insert(-1, …) fails.

My fix gives every source a fixed slot in searchers. I add null when the source has no visible points yet, and the dictionary stores the same value. In Source_VisiblePointsChanged I stop relying on searchers.IndexOf. Instead I take the slot from ItemSource.IndexOf on the source and assign into it, either a new SortedXSearcher1d or null. I then point the dictionary entry at that slot. The other option the code suggests is to keep removing and inserting while fixing up the dictionary. That is rejected because the lists would still drift out of step with ItemSource and the markers. Keeping the three lists the same length is the only way the index match in UpdateUIRepresentation holds. The dictionary.ContainsKey guard stays, so IndexOf runs only for sources that were registered from ItemSource. The cast to LineGraph matches how ItemSource is indexed elsewhere.

This means searchers can now hold nulls. I need to check that the loop in UpdateUIRepresentation skips a null searcher before calling SearchXBetweenByClosing. If it does not, I must add that guard, or the fix only moves the crash. Any other code that walks searchers needs the same look.

For ShowDistance, the mouse-down handler saves preShowDistance only while a line is being dragged. Button-up restores it, probably without checking whether a drag happened. After a plain click it would restore whatever was saved by some earlier press. I will record preShowDistance on every left press and force ShowDistance to true only when dragging A or B. Restoring then puts back the value that held just before the press.

Two smaller items round this out. The vertical line's StrokeDashOffset is recomputed from the mouse Y on every move, even when UseDashOffset is off. That undoes clearing the option, so I will apply the offset only while UseDashOffset is true. UpdateDistance reads Plotter2D.Viewport whenever both lines are shown. Before attach, or after detach, Plotter2D can be null. Adding a Plotter2D != null check to that condition keeps it from throwing; the box is simply not updated until a plotter exists.

Tests should cover these cases. First, set ItemSource where the first line has no visible points and the second does. Hovering must put the second line's Y value in the second line's marker. Second, a source whose visible points go null and then return must get a searcher again in the same slot without an exception. Third, a press and release with no drag must leave ShowDistance as it was. Fourth, with UseDashOffset false, the dash offset must not change on mouse move. Fifth, showing both lines before the graph is attached must not throw.